Searching the enemy-deck master data by "set_id" returns a wrong deck when nothing matches. It gives back the last deck it looked at, or a blank deck if the data is empty. Callers cannot tell "not found" from a real result. It should return the first matching deck, or nothing at all when no deck matches.

Sorting has no visible effect either. After a sort, iterating the data still gives the old order. The stored data should come out in the sorted order.

Comments in this class should describe what the code actually does.

`GetData` starts `resultData` as a new `EnemyDecksMasterData`. It then assigns every visited item to `resultData` before checking `IsMatch`, and breaks on the first match. With a match, the result is correct. Without one, the variable still holds the last item visited, or the fresh empty instance when the dictionary is empty. The doc comment on `Search` even records this. I want `resultData` to start as null, test each item with `IsMatch` directly, and assign only on a match. That way "not found" is null, and the comment can say so. This changes behaviour for any caller that dereferences the search result without checking it. Those call sites still need a look, because they probably assumed a non-null result.

`Sort` copies `dictionary` into a `tList` list and sorts that list for the one option it handles. Nothing ever writes the list back, so the sort is thrown away. I don't want to add a separate sorted view, because that would leave the stored order unchanged, and I'd rather make the existing method do what its name says. So I clear `dictionary` and re-add the pairs from `tList` in order. For an unrecognised option, the list keeps its original order and the rebuild is harmless. Iteration following insertion order after a clear is probably true for how this dictionary behaves here, but it is worth confirming.

The comment above `GetDatas` claims that results with several matches carry one empty trailing slot. As I read the growth logic, the array grows to the running match count, and a no-match result is a single null slot. I'll correct the comment and re-check the body against it. Tests should pin down that a no-match search returns null, that the first match wins over later ones, that `Sort` changes the enumeration order, and the array length from `GetDatas` for zero, one and several matches.